When RunOnUiThreadAsync queues an action onto the main thread and that action throws, the returned task never completes. Anyone awaiting it hangs indefinitely. The task should fault with the thrown exception instead, so callers can observe and handle the failure.

RunOnUiThreadAsync creates a TaskCompletionSource. When the call needs marshalling, it posts a lambda through Device.BeginInvokeOnMainThread. That lambda invokes the action and then calls tcs.SetResult(true). If the action throws, SetResult is never reached, so the task stays pending forever. The exception also escapes into the main-thread dispatcher, where it is probably unhandled. The doc comment even describes this hang as the current behaviour.

I'll wrap the invoke and the SetResult together in a try/catch, and call tcs.SetException with the caught exception. That way the awaiter sees the original exception. I prefer this over swallowing the exception or merely logging it, because callers already await this task and expect failure to show up there. A null action still just completes.

The else branch is not part of this fix and still needs a look. I'll update the summary comment to describe the faulting behaviour.

A test should queue a throwing action through the marshalled path and assert that awaiting the task rethrows that exact exception rather than hanging. It should also confirm that a normal action still completes.